The delivery-note confirm method and the stock movements it writes don't line up with the service contract and the shared enums. Other sales services are being renamed and aligned at the same time. This method's name and the inventory transaction type it records when deducting stock should follow the same conventions, so the project compiles and reports stock exits consistently.

Right now `DeliveryNoteService` exposes `ConfirmAsync`. Inside one transaction it checks the freeze, deducts stock lot by lot, releases reservations, updates order percentages and writes the audit entry. For each lot it deducts, it adds an `InventoryTransaction` with `TransactionType = InventoryTransactionType.Sale`. Alongside this, the cancel path is becoming `CancelDeliveryNoteAsync` and writes `InventoryTransactionType.Return` when it gives stock back. The invoice service is moving to `IssueInvoiceAsync`. So confirm should become `ConfirmDeliveryAsync`, and its outgoing movement should be `InventoryTransactionType.Issue`, which pairs with `Return` on cancel.

The freeze check, the transaction scope and the rest of the logic stay as they are. Only the name and the enum member change. `IDeliveryNoteService` and every caller probably need the new name, and that still needs a check. Any reports or queries that filter on `Sale` need a look too. A test should confirm a note and assert that each deducted lot gets an `Issue` transaction. It should then cancel a Shipped note and assert that the stock comes back under `Return`.